The save and load loops that write each frame's positions and rotations to PlayerPrefs build a per-frame key from the frame index and the scene number. That key is held in a throwaway local whose name differs from loop to loop (temp, temp12, tempk) and says nothing about what it holds. This makes the save code harder to read and compare across the worm save component and the older save component. I'd like one clear, consistent name for this key everywhere it appears. Behaviour, key format and existing saved data must stay exactly the same.

In the worm save class there are three loops that touch per-frame PlayerPrefs data. One is the frame loading region, which runs i from 1 to saveNo+1. Another is the save branch, which writes every frame. The third is a later load branch that resets currentSlot to 1 and then calls load. Each loop builds the same string, i.ToString() followed by sceneNo.ToString(), and prefixes it with "p", "ir", "r", "tp" or "tr" to address the stored arrays. The older save class does the same for k from 1 to saveNo with the "p" and "r" prefixes. The string is called temp12 in one place, temp in two others, and tempk in the older class.

There is no functional fault here. The problem is readability. A reader has to work out from the usage that these locals all mean the same thing, which is the frame-and-scene suffix used as a storage key. The "12" in temp12 suggests a meaning it does not have, and the name differs between the save path and the load path even though the two must agree exactly for saved data to round-trip. I want to rename all of them to frameKey so the save and load sides visibly line up.

I could instead pull the concatenation into a small helper that returns the key for an index. That would remove the duplication across the five loops. It would also introduce a new member in two classes and change the shape of the code more than this cleanup needs. A plain rename keeps every call site as it is, so it is trivially reviewable and cannot alter the key format. A helper can come later if the key construction ever needs to change.

The main thing to get right is that only the variable name changes. The expression building the key must stay the same. Each prefix string must stay the same. The loop bounds must also stay the same: saveNo+1 in the worm class and saveNo in the older one. Any existing player saves keyed under these strings will then still load. The second load branch in the worm class reads only "p", "ir" and "r", not "tp" and "tr". I leave that as it is, because altering what gets read is a separate question from naming. I also need to check that frameKey does not already exist as a local or field in the enclosing methods, so the rename cannot shadow or clash with anything. Each use sits in its own for-loop body, so reusing the same name across loops is fine.

The change touches both this file and the older save class, so the naming is consistent across the project. I should search for any other loops that build the same index-plus-scene string under yet another name. The Debug.Log messages ("true", "true1" and so on) stay untouched.

For verification, the code must compile in both classes. A save followed by a load in the same scene should restore identical positions and rotations. Most importantly, data saved before the rename should still load afterwards, which confirms that the stored key strings did not change.